Code that checks the configured calendar uses several names for the same calendars (Islamic, Arabi, Arabic, PersianLunar, Shamsi, PersianSolar, NotSelected). They should all match one naming of the calendar setting: Gregorian, Persian and Hijri. Each date parse and format path should then pick the right branch for the calendar a site has configured.

In this file, the parse helper reads year, month and day as dates in the configured calendar and hands them to clsFuncs.Convert_ToActualDateTime when the setting is Persian or Islamic. Otherwise it treats the parts as Gregorian. The switch on SystemSettings.Calendar further down has a NotSelected case that parses the text directly and falls back to ToDateOnly only when that yields 1900-01-01. It also has an Islamic case that splits the text and builds a DateTime with SystemSettings.CurrentCalendar. The calendar members used across the project have drifted apart, so these comparisons probably no longer line up with the calendar type the setting holds. I am renaming the references to Hijri and Gregorian rather than adding alias members, because aliases would keep the synonyms alive.

The NotSelected-to-Gregorian change needs care. If an unselected value still exists, it will no longer reach the direct-parse branch, and what it falls through to still needs a look. The same renaming applies in the attendance, export and import code. Tests should pin down two things. A Hijri setting must take the conversion path and the CurrentCalendar branch. A Gregorian setting must keep the direct parse with its 1900-01-01 fallback.